Tool hold and idle callbacks currently fire more than once per frame. Update raises them, and stream subscriptions on every pickup and drop raise them again. Tools that extend these hooks run their per-frame logic twice or more, which can double effects. The hold, use and idle callbacks should each run exactly once per frame, and cleanup on destroy should not run redundant add-on calls.

Right now Tool wires up EveryUpdate subscriptions in its stream setup. On each PickedStream emission it calls OnContinueHold until DroppedStream fires. On each drop it calls OnContinueIdle until the next pick. It also starts an initial idle loop that runs until the first pickup. The doc comment on Update admits that Update raises the hold and idle callbacks too, so these tick twice or more per frame. I'm removing those EveryUpdate subscriptions and leaving only the OnPicked/OnDropped handlers, so Update is the single source of per-frame ticks. I'm also rewriting the Update comment to say it raises hold, use and idle once per frame each. I prefer this over deleting the Update calls because Update already knows the current state, and one tick path is easier to reason about than nested TakeUntil chains.

In OnDestroy, OnDropped and StopUsing already run. The extra DroppedAddOns and StopUsingAddOns calls are probably redundant if those methods already invoke the add-ons, though that still needs a check. A test should count hold and idle callbacks across several frames and across pick/drop cycles, including before the first pickup, and expect exactly one per frame. It should also check that add-on drop and stop hooks fire once on destroy.